When a level finishes, the game-over or victory sound is triggered again on every frame the result screen is drawn, so it stacks up instead of playing once. Separately, a level restored after tombstoning is meant to go straight into its countdown, but it lands on the instruction screen and waits for a tap. The result sound should play exactly once when a level is lost or won, and a resumed level should skip the instructions and start counting. Both are noticeable to players: repeated audio and an unexpected extra tap after resuming.

The draw method calls AudioManager.PlaySound for SoundEnum.loose or SoundEnum.victory inside its State == States.Finnished branch, so every frame of the finished screen asks for another play. The transition into Finnished happens once, in Update, where victory is set, the state changes and AudioManager.StopBackground is called. That is the natural place to start the result sound: it runs once per outcome, right after the background music stops. I'll move each PlaySound call there, next to its StopBackground, and leave Draw with only the texture drawing. Keeping the call in Draw behind a "played already" flag would also work, but it adds state that the transition already expresses.

For the resume problem, the startInfo branch sets State = States.Counting, but the constructor sets State = States.Beggining afterwards, which overwrites it. The existing comment even admits this. The IsReload branch runs after that default assignment and is the place that actually knows the level is being restored from tombstoning, so I'll set Counting there and remove it from the startInfo branch. The comment above the Beggining assignment needs updating to say that the reload branch below it overrides the default. count_seconds is still reset to -1 and count_texture to count_3 before that point, so a resumed level should probably still count down from three. I'll confirm that once the code is running.

A test should pin down the sound count. Using the loss path, it should read how many instances of the loose effect MonoGame's playing-instance pool holds, run several frames past the point where the level finishes, and assert that the count rose by exactly one. The state should be "Finnished" and victory false. An equivalent check for victory would be worth adding too.